In the back office, the User Rights Master menu item only opens the same User Master screen as the menu item above it, so the owner cannot give anyone rights. On a freshly installed database this leaves every user except the owner unable to start a billing mode with his own code. The owner should be able to pick a user to copy rights from and a user to give them to, copying from himself included. He should get a clear message on success, or on failure, for example when the source user has no rights.

Today one handler, Mnu_User_Master_Click, handles both Mnu_User_Master.Click and Mnu_User_Right_Master.Click, so both items open Frm_User_Master. Nothing in the back office writes rows to FI_User_Rights_Master. A user added to FI_USERMAST after the first start therefore has no rights, and when he enters his authorize code to start a mode he is probably refused. The owner, user 1, works anyway. As I read M_Proc_Login_User_Right_Check, he holds every right without any rows of his own.

The transaction layer already has M_Proc_Save_FI_User_From_To_Rights. It copies one user's rights to another at a location and returns a message in its result argument. I'd rather wire the menu item to that than build a full rights-editing grid. I give Mnu_User_Right_Master its own click handler and ask for two user IDs through Frm_Help, the same picker the back office uses for lists like the table view. A small helper shows it with a caption, "Copy Rights From User" and then "Give Rights To User", over a list of User_ID, names and Active_InActive from FI_USERMAST. It returns the selected User_ID, or Nothing if the owner closes the picker without choosing. Cancelling either picker ends the handler quietly. Otherwise the outcome goes through XX_Message.

The catch is the owner himself. He is the only user with rights on a new database, so he is the one you copy from. But he has no rows, so the stored procedure would report that he has no rights. When the source is user 1, I first insert into FI_User_Rights_Master, for this location, every Right_ID in FI_Rights_Master that user 1 does not already have there. The "not in" guard keeps this repeatable, so a second copy adds no duplicates. The copy runs only if that insert left X_Result empty; otherwise the error from the insert is what gets shown. Copying from any other user with no rights still gets the procedure's own refusal. That is fine, because the message tells the owner what went wrong.

Elsewhere, the data-driven BackOfficeTests.FormItems entry for Mnu_User_Right_Master expects Frm_User_Master. It now has to expect Frm_Help, since that is the first form the item opens. The header for Mnu_User_Master_Click loses its second Handles target.

The new test in StartTests should cover the whole path on the first-start database. It inserts user 2 with authorize code "22" and sets the session to user 1. It opens MDI_BackOffice and clicks the rights item twice, while a timer answers the modal forms. On the first click it picks 2 as the source and 1 as the target, which must produce "Sorry From User does not have any right......!". On the second click it picks 1 then 2, which must produce "SuccessFully defined rights.........!". The test also checks the two picker captions and that exactly six things were shown. Finally, starting mode "2" with code "22" must open Frm_Sale_Transactions, proving the copied rights work at login.